The bookmark button's styling throws a null reference when the view configuration has not been assigned, because it reads the icon background colour unconditionally. The button should still be styled in both its bookmarked and unbookmarked states, falling back to a neutral dark grey when no configuration exists, so the UI keeps working instead of failing.

Right now both branches of the bookmark styling, the gold-tinted bookmarked state and the white-tinted one, set `_bookmarkButton.style.backgroundColor` from `_viewConfig.IconBackgroundColor` with no null check. If `_viewConfig` is null, for example because the asset was never assigned or the setup has not finished yet, that dereference throws. The code stops partway through styling and leaves the border widths unset. The tint assignment just before it does not depend on the config, so only the background read is exposed.

I am guarding each of the two reads inline with a null check and falling back to Color(0.2, 0.2, 0.2). That keeps the rest of the styling unchanged. I prefer this to returning early, because the button should still get its tint and zeroed borders. The same unguarded `_viewConfig.IconBackgroundColor` pattern appears elsewhere, such as the global overlay button, and probably needs a look too. A test should run the bookmark state update with a null `_viewConfig` for both states, and check that nothing throws and the background comes out as the grey fallback.